The NFC01A1 UI tests decide that an action worked only by checking that the log ends with the session-closing line. A sequence in which one step fails but the session still closes normally would pass that check. I want every positive assertion in these tests to also confirm that no step reported a stop. Denied and error paths keep asserting their specific messages. These tests guard the board's command sequences, so a partial failure must not slip through as a pass.

Across this test class, the success paths assert `Assert.EndsWith(Done, log)`, where `log` is the trimmed text of `txtLogDisplay` returned by helpers such as `Click`, `WriteText` and `WriteGpo`. That proves only that the run reached its end and the session closed. If a step inside the sequence reports a failure but the code still goes on to close the session, the log ends the same way and the test passes. The cases at risk are the multi-step ones, such as the two buttons in one `Click` for verification requirement and permanent state, the chunked 400-character NDEF write and read, and the change-password round trip.

A stopping step marks itself in the log with "!!!". So a success check has to assert two things: the log ends with `Done`, and nowhere in the log does "!!!" appear. I am basing that on the marker the log output uses. It still needs a check that every failure route in the form actually writes it, and that it never shows up on a normal run.

I could add a `DoesNotContain` next to every existing `EndsWith`. That doubles about twenty call sites, and the next test written would likely forget one half. A small private shared helper, `Succeeded(log As String)`, holds both assertions in one place. Each success assertion then becomes a single call that says what it means. It sits beside the other helpers near the top of the class and has a one-line doc comment like theirs. I check "!!!" before the ending so that a failure message points at the real cause rather than just a wrong last line.

I leave denied and error assertions alone. Checks such as `Assert.Contains(Denied, ...)` and the "63C2 : Password incorrect (remains 2 trials)" check expect a failure, and the helper would be wrong there. Bare `Click` calls whose result is ignored also stay as they are. These are setup steps like reading the system file before comparing the grid, reading the GPO pin value, or `WriteGpo(w, 1, 4)` ahead of the interrupt test. Their effect is checked through grid or text box values afterwards, and tightening them would widen the change beyond its purpose.

The edge case to watch is a legitimate success log that contains "!!!" for some other reason, for example as text inside echoed data. The data these tests write is hex, a digit string and words like "Unlocked", so that should not happen. Where a log is captured into a variable, as in the multi-record write and the long-text read, I pass the variable and keep the `Contains` checks on the address and data lines next to it.

No production code changes here, and the tests themselves are what this pins down. Every currently passing scenario, covering the CC and system file grids, the system file write and restore, the multi-record and long NDEF writes, the lock and unlock sequences, the password change, the GPO configuration, the interrupt and state control, should still pass against a correctly working board model. A step that quietly fails mid-sequence should now make its test fail.